In the self-update code, two private helpers have names that don't say what they do. One hands a downloaded file to MaintenanceService.exe for verification, yet its name suggests it extracts something from updates. The other checks whether the install directory is on an NTFS partition but has a vague name. Rename both so readers can follow the update flow.

ExtractFromUpdates takes a temporary path, looks up MaintenanceService.exe in gAppDir, returns false if that file is missing, and otherwise returns a success flag. It never extracts anything. Its callers treat it as a verification gate: one returns its result directly, and the post-update installer path logs "verify post update program failed" when it returns false. I'll rename it VerifyWithMaintenanceService so the name matches that role. TestExt is the check PostUpgrade runs on gInstallDir before touching the app-* directories. It tests for an NTFS partition, so IsOnNtfsPartition reads correctly at the guard.

This is a pure rename. Bodies, return values and the order of calls stay the same. Both methods are private static, so only the call sites in this file need updating: the two verification callers and PostUpgrade. The code compiling should be enough to confirm nothing else referenced the old names. No new test is needed. Any existing update tests should pass unchanged because the behavior is the same.